The dive-graph code no longer compiles. Several files import `Assets.QuabeRix.Modules.Graphs.GraphCore.CustomSeries.AiLineSeries` as a namespace, but it is a type, so the compiler rejects the directive. Graph assembly and series code must build again without changing graph behaviour.

This file and several series and data-assembly files start with a plain using directive for `...CustomSeries.AiLineSeries`. A plain using directive only accepts a namespace. `AiLineSeries` is a type, probably a class that holds the nested types or static members these files use, so the directive is a compile error. Every file that relies on the unqualified names then fails with it.

I could qualify each reference with `AiLineSeries.`, or move the nested members into a real namespace. Both touch more code, and the second would reshape the series class. `using static` imports the type's nested types and static members under the same short names, so the bodies stay as they are. The directive has to change the same way in every file that has it. One caveat: `using static` does not bring in instance members, and an imported name could clash with another type of the same name in scope. Any ambiguity still needs a look when it compiles. The real check is a clean build in which the short names resolve to the `AiLineSeries` members, with graph output unchanged.